On the Night Shift level (Level8_NightShift), pressing the start button should show the introduction again as the level begins. It never reappears once hidden, so players lose the instructions that explain how the level works. The introduction should become visible whenever the level is started.

In StartButton, a press closes the cover, plays the pressed sound, and then checks two things: the active scene is Level8_NightShift and GameObject.Find("Introduction") is not null. Only then does it activate the introduction. The catch is that GameObject.Find only returns active objects. When the introduction is hidden and waiting, the lookup returns null and the branch is skipped, so the SetActive(true) never runs when it is needed. The code was looking for the object in the one state where it has nothing to do.

I'll look it up with Resources.FindObjectsOfTypeAll<GameObject>() and take the first object named "Introduction". That search includes inactive objects. I keep the reference so there is one search instead of two. The search can also match assets that are not in the scene, but the name is specific, so I accept that. The test for this level should lift the cover, press start, check that Introduction can be found again, and confirm that the level starts afterward.